The firmware flashing routine works but is hard to read and maintain. It passes bare hex command bytes to the HID layer, so it is not clear which value means erase or flash, or which reply is expected, for each protocol version. It has unused leftover variables, a misspelled buffer name, a line-length variable named as if it were a flag, and redundant casts. Please clean it up so the protocol intent is readable. The bytes sent, the progress reports, the error codes and the line decoding must stay exactly the same.

The routine erases the chip and then streams firmware lines over HID. Which command it uses depends on `device.commandVersion`. Version 1 sends 0x03 to erase and 0x04 to flash, and expects 8 back. Version 2 sends 0xF1 to erase and 0xF2 to flash, and expects 0xF4 back. All of these are bare literals inside `sendRecieveHID` calls, and the only hint of what they mean is the surrounding comments. A reader cannot tell that 8 and 0xF4 are the reply codes that match the flash commands. I want each byte to carry its meaning at the call site.

The project probably already has a command enumeration, since nothing else needs to change alongside this routine. I'll use its erase, flash-data and flash-data-return members with a `(byte)` cast at each call. I still need to check that those members hold exactly 0x03, 0xF1, 0x04, 8, 0xF2 and 0xF4. A mismatch would silently send a different command to the device. That check is the real risk in this work. I prefer named enum members over local constants in this method because the values describe the device protocol, not this routine, and other code can share them.

The rest is naming and dead code. `lineNum` is only used to set `state`, and `state` is never read, so both can go. `recieveData` becomes `receiveData`. The `sendRecieveHID` method keeps its spelling, because renaming it would reach into other code. `gotNextLine` holds the byte count returned by `getNextLine`. That count is used as the send length and is subtracted from `remainingLength`, so `lineLength` describes it better. The existing check still treats zero and -1 as failure, so only the name changes, not the `<= 0` test.

The casts need care so that nothing shifts. The `(object)` casts on `reportBuffer` in `ReportProgress` do nothing, because the argument is already taken as an object. In the progress formula I can drop the second `(double)`: the numerator is already a double, so `fileStream.Length` is promoted anyway and the integer percentage comes out the same. In the line-decoding loop the value is wrapped in `(byte)` twice. Keeping one outer cast gives the same truncation to a byte, so each decoded value stays identical. I will leave that arithmetic as it is.

Some edge behaviour must stay the same. A failed read reports -1 and sets `lastError` to 3. More than five consecutive write failures set it to 5. A zero in the first reply byte after the loop sets 3, and a checksum mismatch sets 4. The checksum is still built from `receiveData[1]` to `[4]`, which are read from a buffer whose last HID call asked for 2 bytes. Changing that is outside this cleanup. The retry path still skips reading a new line while `failCount` is nonzero, and it resends the same `lineLength`.

A test should confirm that the flashing behaviour is unchanged. With a fake HID device, it should record the command byte, payload length and expected reply byte for both command versions. They should be 0x03 then 0x04 with 8 for version 1, and 0xF1 then 0xF2 with 0xF4 for version 2. It should also pin down the progress sequence for a known file size and the `lastError` values for a failed erase, for more than five write failures, and for a line that cannot be read. A small check of the line-decoding function against known input bytes would show the cast cleanup did not change any output.